The finger-painting canvas assumes the screen is exactly 768 × 1366 and fills it. On screens of other shapes, the canvas should fit the screen's width. Touches and the sticker view should follow where it actually lands, and saved JPGs should hold the visible band above the tool bar.

Right now the scene builder hangs Zoom → Pan → FingerPainting directly under the painting panel. The canvas is a 10 × 10 plane scaled to 768 × 1366 UI pixels, with a thin BoxCollider. Everything downstream assumes it fills the screen: the fixed paintingAspectRatio, the stroke-space maths in tests, and the sticker camera's full-screen rect. I want the canvas sized for a 4:3 screen, 1024 UI pixels wide, in the stroke layers' aspect. A positioning component then fits it to the real screen using the tool bar's collider. For that, Zoom needs a parent it can move and scale without fighting the zoom and pan transforms, so I insert a CanvasAnchor between the panel and Zoom.

Once the canvas is no longer screen-aligned, a hand-sized BoxCollider is brittle. A MeshCollider that shares the quad mesh tracks the real shape under any scale. The tests should pin several things. ScreenToUVSpace must map the canvas centre to the origin and the top edge to y = 1. Taps in the strip left on a narrow screen must paint nothing. The sticker camera rect must match the canvas's screen bounds. The saved JPG sizes follow the visible band's aspect.